The installer's statistics writer still relies on the old CMS platform interface and on the web-services protocol namespace just to get its status type. The statistics should instead use the shared telemetry status types. The written "state" attribute must still read back cleanly, so that saved statistics keep round-tripping without the CMS dependency.

Today this file pulls in System.Web.Services.Protocols and Alvovio.Installation.CMS.PlatformInterface. When it writes each statistic, it checks statistic.Status against StatisticCollectionStatus.Success to decide whether to emit a value element. The state attribute is the enum name from ToString("G"), lower-cased. I want the status to come from the telemetry side instead. So I drop both usings, add Alvovio.Installation.Helpers and Alvovio.Telemetry.Interfaces, and compare against StatisticValueStatus.Success. That type probably resolves through one of the new usings, which I still need to confirm. I also update the comment's example so it no longer implies the old enum names. The SOAP proxies that needed the protocols namespace now live in their own files, so nothing here should still reference those types. The whole project needs a compile check for leftover uses.

The lower-casing matters. The reader parses the state with Enum.Parse on ValueStatus, and without ignoreCase a lower-case name like "success" would throw. So the reader has to become case-insensitive at the same time. A test should write statistics in both success and non-success states and read them back. It should check that state is lower-case, that parsing accepts it, that only the success case gets a value element, and that a null list still comes out as "undefined".